When a team's scouting coach takes the pre-game scout quiz and earns a net bonus above 1, the extra scout points go to the wrong coach, or to no valid coach. This happens in the game-cast engine and in the regular game engine. The points should go to that team's own assigned scouting coach, so that a human scout who does well in the quiz is rewarded.

The engine gives scout points when HomeBonus or AwayBonus is above 1, adding the bonus minus 1. It looks up the coach with CoachList.Item(team.GetAssignedCoach(2)). GetAssignedCoach probably returns the team's slot for that coach role and not a coach ID. The test code does the lookup through team.GetCoachID(team.GetAssignedCoach(2)), which backs this up. Indexing CoachList with a slot number lands on an unrelated coach or fails. The fix is to pass the slot through the same team's GetCoachID before indexing. That keeps the bonus rule unchanged and only fixes the lookup. The same line has to change for both teams, and in both CGameCastEngine and CGameEngine, since each has its own copy.

Fixing this exposes a frmScoutQuiz bug. One question writes its best offense set into iAnswer, which overwrites the correct check box index. It should go in its own variable, and that variable should be used to pick the answer label. The test should act as a human home scout: check the box matching iAnswer on each question and close the quiz. It should then assert a 6/6 score, that QuizHold is back to 0, and that this coach gained exactly two points. Finally the game should play on to the horn.